The compiled EF Core model binds Price.Amount, Price.Currency and the ServiceTerms.InitialTripCost navigation to compiler-generated auto-property backing fields. The domain types now use explicitly declared private fields instead, and the compiled model has to follow. Otherwise the reflection lookups for those backing fields return null. The model then loses its field binding even though every mapping uses field access mode, and materialization may fail or go through the wrong member. The compiled model should map these members to the fields that actually exist.

Right now the compiled model builds Price's Amount and Currency properties, and ServiceTerms' InitialTripCost navigation, by passing fieldInfo from Type.GetField with the names "<Amount>k__BackingField", "<Currency>k__BackingField" and "<InitialTripCost>k__BackingField". It uses NonPublic | Instance | DeclaredOnly. All three mappings set PropertyAccessMode.Field, so EF reads and writes through that field. If Price and ServiceTerms now declare explicit fields, those compiler names no longer exist, GetField returns null, and field-mode access has nothing to bind to.

The fix is to point each lookup at the real field names: "amount" and "currency" on Price, and "_initialTripCost" on ServiceTerms. The naming conventions differ between the two types, so I need to match each exactly. I'll keep the binding flags, the Currency nullability, the string provider type, and the eager and lazy loading flags on the navigation unchanged.

One option is to switch to property access mode and drop fieldInfo. I'm not doing that, because the model is deliberately field-based and the properties may lack setters. The same Price mapping is duplicated across many compiled-model files, and each needs the same rename. Other ServiceTerms navigations, such as EstimatedCost in another file, use their own underscored field names. Any remaining file still using k__BackingField for Price or ServiceTerms is probably a leftover to check.

A test should check that every property and navigation in the compiled model has a non-null FieldInfo. It should also check that an entity with a Price, including a null Currency, round-trips correctly.